In the FlexRay converter, the code that builds variables and physical signals from the bus description uses local names that say nothing about what they hold: `cismScaleConstrs`, `newSignal2` (with no first signal anywhere), `refPrecon`, `x` and `y`. Reading this code means tracing every lookup back to its source to learn what each value is, and that makes bugs in the min/max, unit and length mapping easy to miss in review. I want these locals renamed to describe their contents, with the converter's behaviour left exactly as it is.

In the variable-building method, a LINQ query flattens every COMPUINTERNALTOPHYS compu scale across all COMPUMETHODS of the referenced coding. A null COMPUINTERNALTOPHYS becomes an empty list. The result goes into `newVariable.CompuScales`. The query's result is called `cismScaleConstrs`, which reads like "constraints", but the query selects `COMPUMETHODCOMPUINTERNALTOPHYSCOMPUSCALE` items. These are compu scales, not constraints. I'll call it `compuScales` so it matches the property it fills.

In the signal loop, each included signal becomes a `FlexRayPhysicalSignal` named `newSignal2`, but there is no `newSignal` beside it. The code then:
- fills the Rx and Tx variable info;
- sets `IsConstantInputEnabled` when the Tx info has a Value or a PhysicalValue;
- resolves the coding through `signalref.EXTENDEDSIGNALINFO.CODINGREF`, and from it sets the decoding length from `CODEDTYPE.Items[0]` and the unit from the first compu method;
- sets Min and Max from that method's first internal constraint.

The resolved coding is called `refPrecon`, which suggests a precondition. The compu method is `x` and the constraint is `y`. The bad names are the whole problem: the logic is correct, but a reader can't tell at a glance that Min/Max come from `INTERNALCONSTRS[0]` of `COMPUMETHODS[0]`.

I'll use plain descriptive names: `newSignal`, `coding`, `compuMethod` and `internalConstraint`. Each name says what its value is at that point. I'm keeping this to local renames. I could fold the three `SIGNALINSTANCEREF.REF(variationtype, includedpdutype)` calls into one, or remove the unused `signalref1`. Either of those changes what gets evaluated and how often, though, and that belongs in its own change where it can be reviewed as a behaviour question. The same goes for the missing null checks on `EXTENDEDSIGNALINFO` and `CODINGREF`, which I'll leave for a separate look.

The main risk is a missed occurrence. `newSignal2` is used in the Rx/Tx calls, the constant-input check, the decoding assignments, the sub-signal loop and the final `Add`. If one use were left behind, the code either wouldn't compile or, worse, would bind to a different symbol. Before I pick the names I need to check that `newSignal`, `coding`, `compuMethod` and `internalConstraint` don't already exist in this method's scope, such as a field or parameter named `coding`. Shadowing wouldn't show up as a compile error in every case. Nothing outside the method can depend on local names, so no other file needs to change.

Several things must stay exactly as they are:
- the null checks on `signalref` and the coding;
- the `IsNullOrEmpty` guards;
- the cast of `CODEDTYPE.Items[0]` to int;
- `DataSources` set to null, the monitoring offset set to 0.0 and the start bit set to 0;
- the copying of unit, constant-input flag and data sources to each sub-signal;
- the surrounding try/catch.

For tests, a converter test should give a FlexRay input with one included signal whose coding has a compu method with a unit, an internal constraint with lower and upper limits, and an internal-to-physical scale. The test should check the signal's Length, Unit, Min, Max, `IsConstantInputEnabled`, that its sub-signals inherit the unit, and that the variable's CompuScales count matches the input. The same assertions should pass before and after the rename. A second case with empty COMPUMETHODS should confirm that Min and Max stay at their defaults.